Every record-to-configuration handler that stores per-record lists has its own copy of the same block for putting a record's data into the shared data source. It covers the language pack, TTS voice announcement and APK application handlers, plus several others. The copies are identical except for the data type and the list element type, which makes them tedious to maintain and easy to let drift apart. I want all these handlers to share one merge behavior. A later record of a type must be added alongside earlier ones, replace only an entry with the same UUID, and otherwise behave exactly as today.

Today each handler builds a fresh dictionary keyed by the record's UUID, holding that record's list. Then it checks whether the data source already has an entry for its SyncDataTypes value. If the existing value casts to the expected Dictionary<Guid, List<…>>, the handler writes its list into it under the record's UUID. If the key exists but the cast gives null, it overwrites the slot with its own dictionary. If the key is missing, it adds its dictionary. Earlier records of the same type therefore survive. The logic is fine, but about fifteen lines of it are repeated per handler, with only the enum value and element type changing, across this file's three handlers and the sibling handlers.

I'll pull this into one generic protected static helper on the shared base handler class, next to MergerWithParent, generic over the dictionary's value type so every caller's list type is inferred. It uses TryGetValue plus an as-cast. A missing key, a null stored value, or a value of another dictionary type all end up in the same branch: the record's dictionary takes the slot, just as the old else-branches did. When a compatible dictionary exists, I copy every entry of the record's dictionary into it rather than a single UUID. In these handlers the record's dictionary probably holds only the one entry, so the result is the same, and the helper stays correct if a caller ever passes more. Each handler then becomes a single call passing its dictionary, and the per-handler comments about merging stay accurate.

Tests should pin down four cases for at least one data type. The first record creates the entry. A second record with a different UUID is added without dropping the first. A repeated UUID replaces only its own list. An existing value of an incompatible type is replaced by the new dictionary. A record with null FieldItems should still store an empty list under its UUID.